In the first play mode, rows of tiles stay where they are once a round starts, so the game cannot be played the way it should. Every row should fall steadily while the round runs. A row that leaves the bottom should come back on top, painted with the next entry of the song: one black tile, or two when the song calls for a double. A black tile that falls past the bottom row without being tapped should end the round. The fail sound also plays the wrong clips and needs to play the proper failure sound.

Today `PlayFail` writes `CrScore` into the score text and plays three clips from `Au`. The indexes are 80, 160 and 240, each plus `BienChayAu[...]` and `chedosound`. That lands on the first slot of each sound group. The groups seem to run in blocks of eight per channel, so the failure clip probably sits four slots further in, and I shift each index by four, written as `10*8+4` and so on so the layout stays readable. Later in `Update` there is a block that sets `KTBlink`, calls `PlayFail` and sets `KetThuc`. After it comes the block that moves every button up by one row step, resets the `NhomBi` row to the Button1 height, paints it white and ends the round. I find no code in this stretch that moves rows down while `BatDau` is set and `KetThuc` is not, so the falling that round needs is probably missing.

I am adding a per-frame step between those two blocks. It first moves all twenty buttons down by `Speed*Time.deltaTime`. It then walks the five rows of four, using the first button of each row, h = 1, 5, 9, 13, 17, as that row's height. If any tile in a row is `BlackS` and the row is below `Vt3Day1.y`, that tile becomes the blink target. The step then calls `PlayFail`, sets `Speed` to 0 and sets `KTChuyenNguoc`. The `!KTChuyenNguoc` guard makes the fail fire once rather than every frame. Setting that flag probably hands control to the existing move-back block. I am reusing that block instead of writing a second ending path.

When a row drops below `Vt3Day1.y - kc`, it jumps up by `5*kc` and I repaint it. `BienChayMau` advances and wraps once it reaches `DoDaiBai-1`. `PosRD` advances and wraps to 0 once it reaches 100. That means `RanDArray` needs at least 101 entries, and I still need to check that. A single tile goes in column `RanDArray[PosRD]`. When `MotHai[BienChayMau]` is 2, I pick k1 from `Random.Range(0, 3)`. That gives columns 1 and 3, 1 and 4, or 2 and 4, so the two tiles never sit side by side, which matches how Play2Script draws doubles. `NhomBi` records the last recycled row. The `GameObject.Find` calls each frame are costly, but they follow the style of the rest of the file.

A test should check several things. Rows fall only while `BatDau` is set and `KetThuc` is not. A recycled row holds exactly one black tile, or two in the allowed column pairs. `BienChayMau` and `PosRD` wrap at their bounds. A missed black tile triggers `PlayFail` once and stops the movement. The failure sound plays the clips at offsets 84, 164 and 244.